Several tests are still named or commented after slip labels like "D6". In this file, MJDCallPrice_D6 and MJDPutPrice_D6Parity and the comment "the D6 case" only make sense to someone who knows that private list. Anyone reading a failing test name or the fixture comment should see what is being tested: a Merton jump-diffusion price with a large lambda*T. The tests' inputs and expected values must stay exactly as they are.

The Merton jump-diffusion tests are labelled after the case list they came from. The comment on the RGW/MJD constants says "the D6 case", and the call test is MJDCallPrice_D6. The put test is MJDPutPrice_D6Parity, and the comment above the call test opens with "D6 case:". The label says nothing about the scenario. What actually matters is lambda*T = 10, which needs a 50-term Poisson sum, plus the parity check C − P = S − X e^(−rT) = 4.8771. I'll rename the two facts to MJDCallPrice_LargeLambdaT and MJDPutPrice_LargeLambdaT_Parity. The constants comment becomes "a large lambda*T", and the "D6 case:" prefix comes off the series comment.

The same clean-up is going through the sibling test files. Their "// D7"-style annotations go, and their D-prefixed method names lose the prefix. So I'm only renaming, not restructuring. The assertions stay the same: 14.1960 for the call, 9.3189 for the put, 4.8771 for the parity gap, all at 1e-4 tolerance. The inputs stay too: MjdC/MjdP at 100, .05, 1, .3, and the MG/ML constants. No behaviour changes, so no new test is needed; the existing ones just have to keep passing under their new names. I should probably search the rest of the project for leftover references to the old names, such as filters or trait lists, though none may exist.